After the language is changed at runtime with SetLanguage, the server-side translations stay in whatever language was active when they were first used. The server translations should follow the new language too, so messages are consistent after a switch.

Right now SetLanguage stores the new value in mLanguage and clears mTranslator, so the regular translator gets rebuilt. The nested TranslatorForServer class caches a single instance in its static mTranslatorForServer. That instance is created on the first Get and never cleared, so its mTranslations dictionary keeps the first language for the rest of the process. The doc comment on SetLanguage even says this outright. I want to handle it the way mTranslator is handled: reset the cache in SetLanguage and let Get rebuild it lazily. I'd rather not build the server dictionary eagerly, since that does work nobody may need.

To do the reset, I'll make the static field internal so the outer class can null it. A small Reset method would do the same job, but it isn't needed. Both doc comments need updating to describe the new lifetime. Get probably rebuilds the cache when it is null, but I should confirm it reads mLanguage at that point. A test should call Get, switch the language, and check that server translations come back in the new language.